In the DgSpecialChar save routines, a local variable has the same name as the XParent_IDX property it holds. This makes the loops that copy the parent ID onto each chained record hard to read and easy to get wrong. The locals should have distinct names, with behaviour unchanged.

Both the add routine and the update routine on DGDgSpecialChar capture this.XParent_IDX into a local int that is also called XParent_IDX. Then, while walking the aRecord chain, they assign it back to aRecord.XParent_IDX. C# resolves the bare name to the local, so the code works. But at a glance the line "aRecord.XParent_IDX = XParent_IDX" looks like a self-assignment or a read of the instance property. That invites someone to "simplify" it into a bug where every linked record picks up whatever parent the current property holds. I am renaming the local to saveParID so its role, the parent ID saved before the loop, is clear.

The same shadowing pattern shows up in the prescribe-customerize class, and a string local named XParent_IDX appears in the usage query builder. Those get the same cleanup so the codebase is consistent. Nothing else changes, so a test only needs to confirm that every record in a chain is saved with the original parent ID.